When text speed is set below 1, the message should appear in full at once. Today the displayed text is filled in before the special text is put in place, and the speed setting is read twice. The full text should be shown only once it is complete, decided once.

Right now, when the SETTINGS_INT_TEXT_SPEED value is below 1, the method copies mTargetString into mCurrentString straight away and clamps timerSpeed to 1. Further down, after the special text has been worked into the target, it reads the setting again through Get_SettingToInt and copies mTargetString a second time. The early copy happens before that special-text step, so for a while mCurrentString holds a target that is not finished. Whatever runs in between probably sees that partial copy. The two separate reads could also disagree if the setting changes in the meantime.

I will keep the clamp so the timer never gets a zero period. I will drop the early copy and store the "show at once" decision in a local, isShownAtOnce, and reuse it at the final copy. I prefer this to keeping both copies, because the final one is the only one that sees the complete text.

A test should set the speed to 0 and to a negative value. It should check that mCurrentString equals the finished target, including the special text, and that the timer still gets 1. Speed 1 and above should still reveal the text gradually.